The SQLite data-access layer's bulk-inserter factory gives the wrong inserter for some insert methods. Direct works. The SQL and API methods get the feature inserter, and Temp and TempSkipData drop to the base factory. Temp and TempSkipData should be served by SQLite instead of the fallback.

Today CreateBulkInserter in the SQLite layer switches on the requested InsertMethod. Direct returns a BulkFeatureInserter. SQL and API both return a DirectFeatureInserter. Everything else, including Temp and TempSkipData, goes to base.CreateBulkInserter. The methods that need SQLite handling are the two temp-table methods, so mapping SQL and API here is probably the mismatch. I will move the DirectFeatureInserter cases from SQL and API to Temp and TempSkipData. That lets SQL and API fall back to the base factory like any other method.

Leaving all four mapped could look harmless. It would still override base behaviour for SQL and API with an inserter picked for the temp path, so I keep the list to exactly what SQLite serves. The comment above the switch needs to say "both temp-table methods" so it stays accurate. A test should pin that Direct yields BulkFeatureInserter, that Temp and TempSkipData yield DirectFeatureInserter, and that SQL and API now get whatever the base factory returns. Callers that ask for SQL or API on SQLite still need a look.